The graph data form still builds its series and axis titles through the old RENVEVIA-prefixed list item type and combo box helper members. The project's custom list and combo controls are moving to one consistent naming. Other forms and the other parts of this partial class are being moved too. Until this part follows, the form does not compile. The title-building code for transient pipe, junction, profile, XTS and force graphs should use the current control names. Every title, axis label and "(none)" handling must stay exactly as it is today.

This part of GraphData_Form turns the user's combo and list selections into chart text. For transient pipes it walks lst_TransientPipeSections, reads the parameter index from cmb_TransientPipeParameters and its Y2 twin, and builds NumSetTitles, the graph title and the bottom, left and right axis titles. Unit text is wrapped with AddParen. Junction, profile, XTS and force graphs follow the same pattern. All of it reaches the controls through the RENVEVIAListItem type and members such as RENVEVIAListSelectedValue, RENVEVIAListSelectedNameText and RENVEVIAListSelectedNameDisplayText. I can't tell where that prefix comes from.

The need is naming consistency. The sibling partial file of this form already declares its fields as AFTComboBox, AFTUnitComboBox and AFTCheckedListBox, and fills them through AFTListAdd and AFTList.Clear. WorkspaceLayers_ColorMap_Form makes the same move. Because GraphData_Form is split across partial files, one part left on the old names breaks the whole class. So this file has to switch to AFTListItem, AFTListSelectedValue, AFTListSelectedNameText and AFTListSelectedNameDisplayText.

I could keep old-name wrappers on the controls so this file compiles untouched, but that leaves two spellings for the same member and hides what still needs moving. A plain mechanical rename is clearer and should change no behaviour, as long as the new members return what the old ones did. I'll check that in the control definitions rather than assume it.

Behaviour must not drift, so I only touch identifiers. A few details are easy to disturb by accident. The Y2 pipe parameter uses -1 to mean "(none)", and the sibling file adds that entry with value -1. The junction Y2 check uses SelectedIndex > 0 instead of the value, and stays that way. The graph title adds the second pipe parameter only when its value differs from the first. The force Y2 check compares the selected value to -1. The Sta. substring offsets are +1 in the first pipe loop and +2 in the Y2 loop. That looks inconsistent, but it is not part of this task and I'll leave it. Some UnitsExist checks read .Text while others read the selected name text, and those stay as they are. The EGL/HGL/Elevation combinations keep building the left title from the Y1 units.

Beyond this file, the old prefix probably survives elsewhere. Candidates are the designer declarations for the transient pipe, junction, profile and force combos, the remainder of the sibling partial file, and any event handlers that read selected values. I'll search the solution for every remaining RENVEVIA occurrence after the edit so nothing is left half-moved.

Testing mostly means confirming the project builds and that the output text is byte-for-byte the same as before. Useful checks include a transient pipe graph with one and with several scenarios, where the scenario name prefix appears only for more than one. I'll also cover a pipe graph with Y2 set to "(none)" and with Y2 equal to Y1, where the title lists the parameter once. The EGL and HGL pairing should give the combined left label. A junction graph should work with and without a second parameter. An XTS graph for pipe and junction types should keep its "Pipe"/"Junction" labels. Last, a force graph should have an empty Y2 units selection.